The billing list has three problems. The "all dates" checkbox works backwards: the date range is applied only when it is ticked and ignored when it is not. The From and To date boxes are also greyed out, so a range can hardly be entered anyway. Viewing or deleting a bill's accounting voucher from the list always reports that no voucher was issued, even when one exists. Finally, the add, edit, report-select and report-preview dialogs opened from the list are never disposed. Filtering, voucher actions and dialog cleanup should all behave as a user expects.

Right now, when the list reloads, it reads `dateFrom` and `dateTo` only inside `if (chkAllDates.Checked)`. So ticking "all dates" is what turns the range on, and unticking it sends 0 for both dates. The comment above the `GetAllView` call says only that 0 is passed when no valid date was read. The designer also sets `Enabled = false` on both date controls, so the user cannot type a range. The fix is to negate the condition, so dates are read only while the box is unticked. I will also drop the two designer `Enabled = false` lines so the controls start usable. Whether something else toggles their enabled state when the checkbox changes still needs a look. I won't assume it does.

The voucher problem is a missing column, not a bug in the handlers. The delete-issue and view-issue handlers pull the bill's voucher ID from a column named "SerialHesabdariRelated". The grid's column list never declares that column, so the read comes back empty, converts to zero, and the handler decides no voucher exists.

I could rewrite those handlers to look the voucher up by bill ID themselves. But they already share the same read-from-the-grid pattern as edit, delete and issue, which all use the "کد" column. Supplying the value keeps that pattern intact. So I will declare the column next to the description column, headed "شماره سند". It gets the same width of 100 from the existing loop. The view model `BillingView` gains a `SerialHesabdariRelated` int property. The list query fills it with a subselect for the smallest voucher ID whose `Marja` is the billing system and whose `Ref_ID` is the bill.

Two edge cases follow from that query. A bill with no voucher yields NULL, which maps to 0. That keeps the existing "no voucher issued for this record" message working. If a bill somehow has more than one voucher, MIN picks one deterministically rather than failing.

For disposal, a modal form shown with `ShowDialog` is only hidden when it closes, not disposed. Every add, edit and report open therefore leaks a form. I will switch `addForm`, `editForm`, `selectReport` and `preview` to `using var` declarations. That disposes each one at the end of its method without adding nesting. It is also safe for the values read after `ShowDialog`, such as `editForm.Changed` and `selectReport.SelectedId`, because those reads happen before the scope ends. Anything a test wants to inspect on the preview now has to be captured while the dialog is still open, because after the handler returns it is disposed.

Tests should pin down the following:
- With "all dates" unticked and a future From date set, a refresh shows no rows.
- Ticking the box and refreshing brings the bills back.
- The add and edit dialogs, and the report preview, report `IsDisposed` once the toolbar action finishes.
- The preview still receives date parameters of 0 and the same rows as the grid.
- For a bill with no voucher, view-issue and delete-issue from the list still say none was issued.
- After a voucher is issued from the bill entry form and the list is refreshed, view-issue shows that voucher's number and delete-issue removes it.